The shared JSON serializer settings on the API client base class are public, so any consumer of the assembly can read and mutate them. Those settings should stay an internal detail of the client layer, so that outside code cannot depend on them or change them and alter every client's serialization.

ApiClientBase exposes JsonOptions as a public static readonly JsonSerializerOptions: Web defaults plus AllowOutOfOrderMetadataProperties. The readonly modifier only fixes the reference. The options object itself stays mutable until it is first used for serialization, and it is shared by every client deriving from the base. Being public makes it part of the assembly's surface, so other projects could bind to it or tweak it. Narrowing it to internal keeps it available to the generated clients and any helpers in this assembly that need the same settings.

Making it private or protected would be tighter, but code elsewhere in the assembly probably reads it, for example to deserialize payloads with identical settings. Internal is the narrowest level that does not break those uses. I still need to check whether any other project references ApiClientBase.JsonOptions. No other file is being edited, which suggests none does. A build of the solution is the real test here.